When two calibrations are cascaded, the combined transmission tracking terms come out wrong. Every path is affected: x, y and z to and from port p, in both the subtracting and the adding form of the operation. The result no longer matches a cascade worked out by hand from the two sets of S-parameters and the original error terms. This corrupts any correction built on the combined calibration. The combined error terms must be computed only from the error terms as they were before the operation began. No term should pick up a value already updated earlier in the same pass.

Each of these routines works in place on the OCX error-term tables, index by index k. It first writes new values for port p's source match and reflection tracking into OCX[EPpS][k] and OCX[ETpp][k]. Then it computes the transmission tracking, load match and reverse tracking terms for each other port. Those later formulas divide by a factor built from OCX[EPpS][k] and s11a[j]. By then OCX[EPpS][k] already holds p, the new source match, so the denominator of every forward tracking term r (or i in the adding form) mixes old and new values. The factor should be built from the source match as it was.

The x block has a second ordering fault. After it, OCX[EPpL][k] is overwritten with the new load match w (or l). The y and z blocks then compute their reverse tracking terms v (or k1) with a denominator that reads OCX[EPpL][k] again. So y and z get the new port-p load match where x correctly used the old one. The result depends on the order in which the ports are processed, which the maths does not.

For the source-match factor, as I read it, the locals already on hand before EPpS is overwritten hold exactly the old-value factor. That is d in the form that uses EPpS*s11a - e, and e in the form that uses 1 - EPpS*s11a. I still want to confirm that both are computed from OCX[EPpS][k] before the assignment of p. If so, the r and i denominators can use d and e directly, with nothing new to cache. For the load-match factor there is no existing local. I will capture it once, right after the x-block values are computed and before OCX[EPpL][k] is assigned. It goes in dL in the first form and pL in the second, and the y and z reverse tracking terms use that.

I could instead reorder the writes so that every OCX assignment happens after all the terms are computed. But that means restructuring each block and holding many temporaries. Caching the two factors keeps the code in its current shape and makes the intended "old value" explicit. I am not touching the y and z w (or l) expressions that read the updated EPpL. Their results are never stored to the table in those blocks.

Some sibling routines only handle the x path; the ones with the r and i updates near the later line ranges look that way. There, only the r or i denominator has the stale source-match read, and the v or k1 term already reads EPpL before it changes. So the only fix needed there is to use d or e. I should check every other copy of this pattern in the file the same way: any read of OCX[EPpS] after p is written, and any read of OCX[EPpL] after it has been reassigned in the same iteration.

A test should build two known sets of error terms plus sets of S-parameters for a case with more than one other port. It should compute the expected cascade by hand from the original values and compare all the tracking and match terms per index. The test must use a nonzero source and load match for port p, since the bug disappears when those are zero. It should check y and z as well as x to catch the ordering problem, and cover both the subtracting and the adding form.